The analysis window can hang or crash in a few situations. Closing it can spin forever when one of the background workers was never started. Answering "Yes" to "stop this analysis and try to run the next one" can throw if no solver is active at that moment. Adding direction curves eventually fails once the colour index runs past the palette. All three should be handled gracefully.

The shutdown wait loops until both bwFastStopped and bwSlowStopped are true. Those flags are only raised when a worker loop exits after seeing bwStop. If bwFast or bwSlow is null because that worker was never created, its flag never flips and the loop never ends. The code right after the wait already treats either worker as possibly null, so the wait should only require the stopped flag for a worker that exists. In the message-box handler, _solver is read after a modal dialog. The solver can finish or be cleared while the user is deciding, so I copy it to a local once, check that copy for null, and set stopAndContinue only on it. That avoids a second read that could race.

For the graph, the colour index comes from GraphDirX.Tag plus one and is used directly into UtilityLibrary.DefaultValues.Colors, so repeated curves walk off the array. I wrap the index to zero once it reaches the array length, so colours cycle and do not throw. Other places that increment a Tag the same way probably need a look too. Tests should cover closing with a null worker without hanging, choosing "Yes" with a null solver without an exception, and adding more curves than there are colours, where the index should return to 0.